The global-effects code that walks the configured biome blocks and their status effects wraps each nullable collection in an explicit cast before falling back to an empty sequence. A comment claims the cast is what makes the fallback work, which is misleading and invites copying the pattern elsewhere. The loops should read plainly while keeping the same behaviour: a missing biome list or a missing status-effect list must still count as empty, and the results must not change.

Today, in both the candidate-building method and ShouldWaitForVegvisirGlobalEffectsBiomeResolution, each foreach iterates over something like a cast of definition.Biomes (or biomeDefinition.StatusEffects) to IEnumerable of the element type, coalesced with Enumerable.Empty. The comment above the first loop says the cast is what lets ?? substitute an empty sequence for a null list. I don't believe that is needed. For a ?? b, if the right operand does not convert to the left's type but the left converts implicitly to the right's type, the expression takes the right's type. Biomes and StatusEffects are probably a list or array of the element type, which converts implicitly to IEnumerable of that type, so the bare expression already compiles and types as IEnumerable.

So I am dropping the three casts and the now-inaccurate comment, and leaving the loop bodies alone. I could instead keep the comment and correct it, but the code no longer has anything unusual to explain, and a comment describing a non-issue only adds noise. If the properties turn out to be some type without that implicit conversion, the compiler will say so right away, so there is little risk of a silent change.

Behaviour should stay the same: a null Biomes yields no candidates and no wait, and a null StatusEffects inside a matching block contributes nothing while other blocks still count. Weighting, the default weight of 1 and dropping zero or negative weights are untouched. A test should pin down those null cases for both methods, along with a normal configuration producing the same candidates in configuration order.